The DHCPv6 relay agent params destination template is offered only for one OLT product type (Sc1). Other OLTs that support it never see it. The same problem affects several other settings templates. The template should be available on every OLT product. It should also keep reading "no relay parameters" as disabled rather than failed, using the return code the communication library now reports for that case.

Today DestDhcpV6RelayAgentParamsTemplate is tagged with DestSettings restricted to OltProductIDs.Sc1, so the GUI hides it everywhere else. Its read path treats a response that has a ReceivedHeader and a return code of NOT_VALID_CASE as "no parameters configured". In that case it sets Enabled to false and resets LinkAddress to the default, instead of reporting failure. The related templates are being widened to All in the same pass, and the multicast snooping and Green PON templates are updated against changed enum names. That suggests ReturnCodes now uses NotApplicable for this situation, so I compare against NotApplicable instead. I still need to confirm that the device actually returns that code for a destination without relay parameters.

I'm widening the attribute to OltProductIDs.All rather than adding products one by one, which matches the rest of the sweep. The Ixnedex.Utils.ConfigSerialization using looks unused here and can go. A test should check two things: the template is registered for every OLT product, and a header-bearing NotApplicable reply reads as disabled with the default link address. A reply with no header should still count as a failure.